Release asset bundles can't be loaded through the file loader because there is no load set to route them under. Every caller of GetAssetBundle also has to pass a CRC even when it has none to verify. Add a release category and make the CRC optional.

The LoadSet enum has Default = 0, SHELL = 1, AUDIO_LOADER = 5 and CROSS_PROMO = 6. Nothing fits bundles that belong to the release build, so those requests can't be tagged correctly. Value 2 is unused, so I'll add a lowercase `release = 2` entry there. The lowercase name breaks the enum's usual casing. It probably has to match an existing folder or key name, since the value's ToString() shows up in logs and may feed into paths. Whatever maps a LoadSet to a location probably needs the new value handled too, and I still need to check that.

GetAssetBundle currently requires a `uint crc`. I'll default it to 0, which is the usual Unity meaning of "don't check CRC", so callers without one can leave it out. Existing callers keep their behaviour. A test should load a release-set bundle with and without a CRC, and check that the log line shows "release" and CRC 0.